The stock helper for the Gecomaes documents gives wrong answers for most Sage document types. Orders, quotes and purchase requests are treated as if they move stock. Delivery notes, returns, stock entry and exit movements, manufacturing slips and SaisieDuRealise are ignored or mapped to the wrong movement direction. Invoices fall through with no answer for any provenance, and CMUP articles and manufacturing bills of materials are not recognised. Every per-document decision needs to follow Sage's real stock behaviour: bin handling, stock-availability checks, movement direction, entry detection, weight sign and invoice provenance. Otherwise generated lines post stock wrongly or get wrongly rejected.

Reading the helper, almost every switch over TypeDocument is mapped to the wrong set of types. The bin check returns true for BonDeCommandeVente and DemandeAchat, which never touch stock. It knows nothing about BonDeLivraisonVente, the returns, MouvementEntreeStock, MouvementDeSortieStock, BonDeFabricationStock or SaisieDuRealise. GetTypeMouvementStock has the same problem. It sends PreparationDeLivraisonVente and DemandeAchat down the entry branch, and it sends BonDeCommandeVente and VirementDeDepotDepotStock down the exit branch. The FactureVente and FactureAchat blocks switch on document.Provenance with empty bodies, so every invoice breaks out to the default whatever its provenance. Several comments also talk about BonAppro, TransformationEnVente and import documents, none of which match the cases under them.

The cause is not one bad branch. Each decision needs its list of document types rebuilt from how Sage actually behaves. Delivery notes, returns, stock entry and exit movements, transfers and manufacturing slips move stock. Quotes, orders, preparations of purchase orders and credit notes do not. Invoices depend on provenance. Normale behaves like the matching delivery note. FactureDeRetour is the reverse. FactureAvoir is a value-only document. So a FactureAchat Normale is an EntreeQuantite for a positive quantity, FactureDeRetour is a SortieQuantite, and FactureAvoir gives SortieFrancs or EntreeFrancs, like BonAvoirAchat. FactureVente mirrors this.

One option is to change only GetTypeMouvementStock and have the other checks read from it. I am not doing that. The availability check has to tell apart types that are always checked, such as transfers and the manufacturing documents, from types checked only when negative stock management is disabled and the quantity has the right sign. Bin and lot handling also have their own exceptions. So I keep each switch and correct it in place. I fill in every provenance case explicitly so that no invoice silently falls through. I also rewrite the comments so they name the types they actually describe.

There are several edge cases. PreparationDeLivraisonVente manages bins except for articles tracked ParLot or Serialise, so that case branches on typeSuiviStock rather than returning a constant. In the availability check, BonDeRetourAchat, BonDeLivraisonVente and MouvementDeSortieStock are checked only for a positive quantity. BonDeLivraisonAchat and a Normale FactureAchat are checked only for a negative one. A FactureDeRetour FactureAchat is checked whatever the sign, and a FactureAvoir invoice is never checked. For internal documents, a TypeMouvementStockDocInterne of Aucun now returns true in the switch where EntreeStock and SortieStock return false. Before, it was grouped with them.

Smaller pieces go with this. The nomenclature check needs to accept Fabrication. CMUP joins FIFO, LIFO, lot and serial tracking as a tracked mode. The weight factor turns negative for FactureDeRetour and FactureAvoir. The last per-type check returns true for BonDeCommandeVente, DevisVente, PreparationDeLivraisonVente and BonDeLivraisonVente, and false for BonDeRetourVente and BonAvoirVente. It must also return false for any FactureVente whose provenance is not Normale. Any code that relied on the old mappings, for example line generation for orders, probably needs a look to make sure it does not expect stock behaviour there.

Tests should be table-driven over TypeDocument and ProvenanceDocument. For each pair they should pin down the movement type for positive and negative quantities, the entry detection, whether availability is checked with negative stock enabled and disabled, and the bin result. For PreparationDeLivraisonVente the bin result should also vary by typeSuiviStock. A test should confirm that no FactureVente or FactureAchat provenance reaches the fall-through, that the weight sign flips for FactureDeRetour and FactureAvoir, and that CMUP and Fabrication are now recognised.